Two geometry helpers give wrong results at edge cases. The line-intersection routine reports a valid hit with NaN outputs when the two lines are collinear, because it only guards the parallel case. ForcePointInsideRectangle casts its ray a distance based on rect.max, which falls short when the point is far away or the rect sits near the origin. The intersection routine should report no intersection for collinear lines, and the ray should always reach past the rectangle, so callers get usable points.

The intersection routine divides by denominator = dy12*dx34 − dx12*dy34 to get t1, and bails out with result and segments_intersect false only when t1 is infinite. For parallel, non-collinear lines the numerator is nonzero, so t1 is infinity and the check catches it. For collinear lines both numerator and denominator are zero, which gives NaN, and that slips through. The outputs are then NaN while result claims success. Adding a float.IsNaN check next to IsInfinity is the smallest fix, and it matches the existing approach of testing the result rather than comparing the denominator against an epsilon. A test should feed two overlapping collinear segments and expect result to be false.

ForcePointInsideRectangle extends the ray by rect.max.sqrMagnitude. That depends on where the rect's max corner sits, not on the point: a rect near the origin gives almost no length, and a faraway point may never reach it. A length of (point − rect.center).magnitude + rect.size.magnitude is always enough to cross the far edge. The comment's example changes to fit. A test should place a small rect near the origin with a distant point and check that the result lies on or inside the rect. Callers elsewhere probably need a look.